The file-type definitions used for open dialogs know nothing about device definition files (.ddf) or chip definition packages (.sdf). There is also no single choice that shows every symbol file the program can load. Users who want to pick one of these files, or browse all symbol files at once, have no matching filter. Please support these file kinds, each with its own extension filter and a readable description.

Right now the FileType enum ends at None. GetFileExtensions maps each member to its extensions: svd and sfr for chip register files, and an empty array for None. A matching switch gives each member its description, and None and undefined values both fall back to "All Files". Nothing covers ddf or sdf, and no entry combines the symbol formats. I'll add DDF_File and SDF_File with their single extensions and the descriptions "Device Definition Files" and "Chip Definition Packages". I'll also add ALL_SUPPORTED_SYMBOLFILES. I append all three after None so the existing members keep their numeric values, which probably matters if they are ever stored.

For the combined entry I build the list by calling GetFileExtensions for ELF_File, CDF_File, CSF_File and MQTT_File and concatenating the results. Hard-coding the list would drift as soon as one of those changes. This recursion is safe only while none of those four cases refers back to the combined one. Chip register files are left out on purpose, since they aren't symbol files. Concat doesn't remove duplicates, so overlapping extensions would appear twice. Concat also needs System.Linq, which I should confirm is imported. Several callers still use stale names such as FileType.CDF, FileType.Symbol and CHIP_FILE, so I'll move them to the current _File names. A test should check each new member's extensions and description, and that the combined entry returns exactly the four symbol sets in order.